Test and demo scenes build floor switches and simple boxed level items by hand, repeating the same few lines everywhere: an object, a trigger box, a Lock1Control and a child "top" transform. Some copies name the top "Top" and others "SwitchTop". The camera-switch tests should set these up in one line each, with the same shape as everywhere else, so the scenes stay consistent and easy to read.

Two camera-switch tests build the switch by hand. They create a "Switch" object at the given x and y 0.1, give it a 1 by 0.4 trigger box, add Lock1Control, and set its item to a "Top" child at y 0.2. The stone test also builds a "Stone" at (4, 8) with a 1 by 1 trigger box and adds StoneControl. TrapTests, LevelObjectTests and Program carry the same blocks or their own private Trap and Item helpers. I am moving that into SceneBuilder: FloorSwitch(parent, x) returns the configured Lock1Control, and Item(parent, name, x, y, w, h, trigger) returns the boxed object, with trigger defaulting to true. A helper local to each test class would still leave the copies scattered, so a shared one is better.

The edge cases are small differences between the copies. The hand-built tops are named "Top" in some places and "SwitchTop" in others. I need to check that nothing calls SceneBuilder.Find on those names, because FloorSwitch will give them one name. The stone keeps its trigger box because it relies on the default. In the stone test I chain Add<StoneControl> and take .gameObject for the target array. The tests should still show that stepping on the switch at x 4 fires the countdown, the look and the door, and that the stone drops on the hero and costs HP.